The entity classes in DataAccess.Entity raise property-change notifications through a method with an unreadable name, `__n07f2e0d28ba9804aacadc75f`. That makes the setters hard to read and maintain. Every setter should call a clearly named OnPropertyChanged so intent is obvious across all entities.

Each property setter in this entity (Id, TimeStamp, DataEHora, IdUsuario) compares the new value with its backing field. When they differ, it stores the value and calls `__n07f2e0d28ba9804aacadc75f` with a name constant from `zaldelin`. The other entities do the same using `fnw`. The method's name says nothing about its job. It is probably the notification raiser on a shared base class, so I rename it to OnPropertyChanged, the conventional name. The name keys stay as they are. I'm not touching the odd `zaldelin`/`fnw` holder names here, which keeps the change to one concern.

The rename only works if it happens everywhere at once. The declaring base class and every caller across the entity files need updating, and I still need to check where the method is declared and whether anything calls it reflectively or overrides it. The equality guards stay the same, so when notifications fire does not change. A test should set each property to a new value and to the same value, and check that PropertyChanged fires once with the right name in the first case and not at all in the second.